When an account set is backed up and then restored into a new number through the web admin's backup and restore pages, the restored set does not continue its id sequence properly. Inserting new rows into a table such as config can collide with or fall below ids already present in the restored data, so saves fail or break ordering. After a restore, new rows should get ids after the highest existing one and keep increasing, as they do in the source set. Users who restore backups to work on a copy depend on this.

The WebAdminTests class takes a Site and an AccountSet in its constructor but only keeps the site and its url; the account set is ignored. Existing tests cover creating and deleting companies through the admin pages, but nothing exercises the backup-then-restore path. The reported problem is that a set restored from a .bak file into a new number hands out ids that do not follow its existing rows. That probably happens because whatever seeds or tracks the next id per table is not carried over or rebuilt during restore. I still need to look at the restore code in the company service to confirm where that state lives and fix it there, so that restore leaves the id allocation consistent with the data.

To pin the behaviour I want an end-to-end test through the real pages instead of calling the service directly, because the bug is in the path users take. The test signs in, calls backupfile.rails for the fixture account set, then restore.rails with the file and a new number made by appending "r". It connects to the copy, reads max([id]) from config, creates two rows through ActiveRecordset, saves, and asserts there is no "error" in the result's ExtendedProperties. It also asserts the first id is above the previous max and the second is above the first. Two rows are needed so a single correct id cannot hide a sequence that fails to advance.

Keeping the account set in a field is the only constructor change. Cleanup goes in a finally block: delete the backup file, delete the restored company, and reconnect to the original account set. If the test leaves the connection on the copy, later tests in the class would run against a deleted database.